In the friend ranking, the index stored for each friend row only counts FRIEND entries. Anything that looks up the friend table by that index, such as CUIMMFriendInfo, can get the wrong person once pending requests come before friends. Each row should carry its real position in the full friend table.

Right now the loop over the friend table skips any entry whose FRIEND status flag is off, and it `continue`s before `partIndex++`. So `partIndex` counts only FRIEND entries, and the comment on `SortFriendData` says as much. CUIMMFriendInfo reads that index as a position in the whole table, requests included, so the first request that sits ahead of a friend shifts every later row by one. I'm keeping the same variable and incrementing it on the skip path too. That ties it to the table position without adding a second counter or running a lookup at display time. Indices will now have gaps where requests sit, and that is fine because nothing should rely on them being 0..n-1. I still need to check that nothing else does. The 10000 sentinel for the player's own row stays as it is.

Both comments need rewording to match. A test should build a table that mixes request and friend entries. It should assert that each friend's stored index equals its position in the table, and that opening the friend info from a row shows that same friend.